In the returns screen, closing a return invoice tab that is not the active one still moves the selection to a neighbouring tab, so the user loses their place. Closing a background invoice should leave the current selection alone. Also, changes to whether typed quantity is enabled should reach the UI.

When an invoice is deleted, the method picks a replacement only from position. If more than one invoice exists, it takes the left neighbour `Invoices[index - 1]`, or `Invoices[1]` when the first one is deleted. It never checks whether the deleted invoice is the one in `SelectedInvoice`. So closing a tab in the background pulls the user off the invoice they are working on. The fix is to check first: if `SelectedInvoice` is non-null and is not the deleted invoice (by reference), it becomes the replacement. Otherwise the existing neighbour rule applies unchanged, and I update the comment to say so. A null selection still takes the neighbour path.

Separately, `IsTypedQuantityEnabled` is an auto-property with a private setter, so a change to its value raises no notification. I give it a backing field and use `SetProperty`, so bindings refresh when it changes.

Tests should cover these cases:
- Deleting invoice 3 while 1 is selected in [1,2,3] keeps 1 selected.
- Deleting the selected first invoice selects 2.
- Deleting the selected last invoice selects 2.